In GameManager, the field that holds the async scene-load operations is called `list`. The name says nothing about what it holds, and readers have to lean on the Japanese comment to learn it. Give it a descriptive name so the code that queues the Game, Select, Gacha and AdsAndNCMB loads, and the completion check in `isDone`, reads clearly. Behaviour must stay exactly the same: same scenes loaded, same wait logic.

Right now GameManager keeps a private `List<AsyncOperation>` named `list`. When not running in the editor, it adds the operations returned by `SceneManager.LoadSceneAsync` to it for four additive scenes. Then `waitForInit` runs, and `isDone` walks the collection and returns false while any operation is unfinished. The name `list` only names the container type. It also shadows nothing useful and makes `foreach( var scene in list )` harder to read, since each element is a load operation rather than a scene. I am renaming it to `loadOperations`, which says what the elements are and why they are kept. I am keeping the existing comment next to it.

This is purely a rename. I update the declaration, the four `Add` calls and the loop in `isDone`, and change no logic. The loop variable `scene` is a bit misleading, but I am leaving it alone to keep the change narrow. The field is private, so no other class should reference it. Still, I should search the project for any reflection or serialized usage before relying on that, since a serialized name change could drop data. A plain private List without `[SerializeField]` probably isn't serialized. No new test is needed beyond confirming the project compiles and a non-editor build still waits for all four scenes before proceeding.